The rabbit info popup never shows the rabbit's baby total. The text stays empty when the popup opens and does not update when the count changes. It should show the current total, localized and in compact metric form, as soon as it opens and whenever the value changes.

Right now Show registers OnBabyCountChanged as a double-value handler on the key that UserData.Current.BabyTotal.GetKey(mate.index) returns, and Close removes it. The handler body is empty, though, so txtTotal is never written. Even with a body, the handler only runs when the value changes, so the popup would open blank until the first change. I fill the handler in so it sets txtTotal to the "total_rabbit_count" string, formatted through GoogleDocsLocalization.Instance.Format with count.ToMetricPrefixString(). That extension probably lives in the SoldeFen namespace, so the file needs that using directive.

To fill the label on open, I call the handler once at the end of Show, right after registering it, passing UserData.Current.BabyTotal[mate.index]. I reuse the handler instead of duplicating the formatting in Show, which keeps the two paths identical. The existing double-registration caveat when Show runs twice without Close is unchanged. A test should open the popup and check txtTotal shows the current total, then change BabyTotal for that index and check the label updates.